The schema wrappers for several Citadel VData classes no longer build cleanly. Some classes, such as CCitadel_Modifier_Baba_BenchRun_VData, have hand-written accessors in one partial part that probably clash with members the generated part now declares. Each native field should be exposed exactly once, with the same read-only or writable behaviour as today, so the project compiles again and has a single source of truth.

In this part of the partial class CCitadel_Modifier_Baba_BenchRun_VData I keep hand-written properties: the bench-run end particle and the two kick sounds read through GetBufferString, the fall, slow and shove modifiers through EmbeddedSubclass<CCitadelModifierVData>, and m_flUpwardsForceOnHeavyMeleeStart as a writable float. Their SchemaField keys live in the other part of the class. The generated parts are being regenerated alongside this. The InfinitySlash generated code moves from Get<string> to GetBufferString, so generated string accessors now match what the hand-written ones did. That makes the hand-written copies redundant, and a second member with the same name in another part of a partial class stops the build. I will remove them here, and likewise in the InfinitySlash and Artist Cloudburst hand-written parts. I will not keep the hand-written versions and strip the generated ones, because the next regeneration would bring the clash back.

Other files need to change with this. The interface references move from DranoLin.Api.ISchemaClass to DranoLin.Game.ISchemaClass. Stray duplicate SchemaField declarations, like those in the SpiritBurn tracker, also have to go. For Baba I still need to check that the generated part really declares all seven members. It should keep the float setter and leave the strings read-only, and I should confirm the modifier accessors still return CCitadelModifierVData. A test should read each BenchRun field through the wrapper and round-trip the upwards force value.